Several methods in the NorroVan models use a generic local named `flag` for unrelated purposes. In one method it tracks whether a curve found a matching boundary curve; in another it holds whether a space comes from an IFC model. Readers must trace each use to learn what it means. The names should state their meaning, with no change in behavior.

In the curve comparison loop, `flag` starts false for each curve. It is set true when a boundary curve of the same type is accepted, both in the arc branch once the center and normal checks pass and in the general path. If it is still false after the inner loop, the method returns false. In the space check, `flag` holds the result of IsSpaceFromIfcModel, and the Revit geometry branch runs only when it is false. I am renaming the first to `matched` and the second to `fromIfcModel`. With those names the `if (!...)` conditions read as what they test, and the comments about IFC links and Revit models line up with the variable. The same cleanup is being done in a view-model's edit-detection code, where `obj` and `flag` become `storedValue` and `isEqual`.

This is a pure rename. Each variable is local and used only in its own method, so nothing outside needs changing, and the control flow stays exactly the same. A test is hardly needed beyond the existing ones. If anything, it should confirm that a curve with no same-type boundary match still makes the result false, and that IFC-sourced spaces still return false.